When a montagem response comes back without a route type, road type or vehicle type, validation lets it through with no error. The user should instead get the same "not informed" error that a zero or negative ID already gets. This matters because it stops roteiros from being generated with these required fields missing.

ValidarRespostaMontagem checks ID_TIPO_ROTA, ID_TIPO_VIA and ID_TIPO_VEICULO with a plain "<= 0". These IDs are nullable. In C#, a lifted comparison with null is false, so a missing ID passes every check, and only a value that is present and not positive triggers the _mensagemErroBase error. My fix is to coalesce each ID to 0 before comparing, so that null, zero and negative values all land on the same branch with the same message. I could write separate HasValue checks instead, but that adds a second condition to each line with no change in meaning. Coalescing keeps the one-line shape the method already uses. The check on ITENS_RESPOSTA already handles null on its own and stays as it is.

For the test, I build a response that has route type, road type and one item but no vehicle type. It should produce exactly one error, "Tipo de Veiculo não foi informado". That pins down the null case. It also shows that the capacity check further down probably adds nothing extra when the vehicle type is missing, and I should confirm that while writing the test.